The blacklist fight test opens the blacklist intro directly with a hand-picked stage, chapter 2's 200201. It never exercises how a player actually gets there, the stage page's blacklist tab. That route could break and the test would still pass. The test should go through the real UI path and check the record of the stage that path leads to.

Today BlacklistFightIsWonAndCounted calls PM.GoPage(PageInfos.EnterBlackList, ...) with DAO<StageLevel>.GetById(200201). It then enters the game, wins, and checks the player_gve_stage count for 200201 along with the energy, gold and game mode. Because the page is handed a stage directly, the tab and button a player uses are never touched. Those are SurvivalModePage's ClickBlackListModel and its blacklistmodel.EnterBlacklist. Whatever stage that button really picks is never checked.

I'll open the stage page with the existing StagePage helper, click the blacklist tab, and call EnterBlacklist. Then I wait for Game.Page to reach PageInfos.EnterBlackList as before. From a fresh start that path leads to chapter 1's first blacklist stage, so the counted stage becomes 200101. Both the before and after queries must use that id, or the count would not move. The remaining checks stay as they are: the win costs two energy, the mode is BlackList, and gold goes up. They should still hold on this route. I update the comment to name the tab path and the stage it reaches.